When "open after export" is turned on and the exported Excel file or LIMS CSV cannot be opened on this machine, the export should not blow up the main window. The file is already written. Record the failure in the log and leave the application running.

Right now both export paths end with a bare Process.Start on the new file when Settings.Default.OpenExport is set. If no program is registered for the file type, or the shell refuses for some other reason, the exception escapes the click handler and takes the form down. That happens even though excel.Save or the File.Copy into LimsPath has already succeeded. Opening the file is a convenience after the real work, so a failure there should be logged, not fatal. I'll wrap each Process.Start in its own try/catch and send ex.Message to Logging.Error. I'm not adding a pre-check for a file association, because the OS is the only reliable judge of whether the open will work.

The tests no longer switch OpenExport off. On a test machine the open probably fails. The tests should check that an Error entry is logged under ExportToExcel and ExportToLims. For the Excel export they should also check that the form stays visible and the export file still exists.